The local flag in the screen-fader wait task, `needsWaiting`, reads poorly. It is reset and re-checked on every pass of the loop, so it really means "still waiting." Rename it so the loop reads clearly. Behavior must not change.

WaitForFinish loops over statesToAwait. Each pass clears a boolean, then ORs in !ScreenFader.isFadedIn for FadedIn entries and !ScreenFader.isFadedOut for FadedOut entries. It yields a frame while the flag is set and finally calls done(true, this) if done is not null. The name `needsWaiting` suggests a one-time decision made up front. In fact the flag is recomputed on every pass and means the fader has not yet reached every listed state, so `stillWaiting` fits the do/while better. I'm only renaming. I leave the logic alone, including the existing comment that listing both FadedIn and FadedOut waits until both report true at once.

The variable is local to this method, so nothing outside it depends on the name. I'll still check whether other wait tasks use the same pattern and should match. A test should confirm that the task still yields while a requested fade state is false and calls done once it becomes true.